The pause toggle in pausemenu.Update compares pausemenu.pause against a local boolean that is always true before deciding what to do. It works, but it reads oddly and hides a simple flag check. Clean it up with no change to pause behaviour.

Right now Update declares a local bool x set to true and then tests pausemenu.pause == x in two places. The first is the Escape GetKeyUp branch, which flips the flag. The second is the block that runs while the game is paused. Comparing a bool to a constant true means the same as testing the bool itself, so x adds nothing and only makes a reader wonder whether x might ever change. It never does.

I am removing the local and testing pausemenu.pause directly in both conditions. I am not folding the if/else into a negation. That would be a bigger restyle than I want here, and the if/else already toggles correctly. The Escape branch still sets guzik.pozycja to 1 and clears guzik.instrukcja before flipping the flag. Behaviour should not change. A quick check is enough: pressing Escape twice should toggle into pause and back out, and the paused block should run only while the flag is true.